The damage routine in TankTurret and its range check use meaningless local names (num, num2, vector). This makes it hard to tell the total unit count from the kill count when reading the achievement condition. The locals should get descriptive names, with gameplay behaviour left exactly as it is.

DoDamage walks every unit in the side-0 squads from SoldiersManager. It increments one counter per unit and another when a unit under the turret dies after Hit(1000). It adds the second counter to SoldiersLostByTank and sets achievement "AA020" when the two counters match. With names like num and num2, that equality check reads as noise, and the comment about 0 == 0 with no units needs the reader to work out which number is which. IsUnderTurret builds a ground-plane offset and compares its sqrMagnitude to 9f, and it calls that offset just vector.

I'm going to rename num to killed, num2 to units, and vector to offset. The condition then reads as units == killed, which matches the existing comments. This is a rename only. The increments, the 1000 damage, the IsDead check, the 9f threshold and the empty-squad case that still sets the achievement all stay as they are. I won't add any behaviour fixes here, such as the zero-unit case. The names are local, so nothing else has to change. Any test only needs to confirm that kill counting, the achievement trigger and the radius check give the same results as before.